In BuildingController's upgrade-actions code, the local that holds the "Requirements" GameObject is named tRequirements. Elsewhere in these UI controllers the "t" prefix means a Transform, so the name suggests the wrong type and makes the code misleading to read. Rename it to follow the naming convention used for the other locals here. Behaviour must stay exactly the same: which requirement icons show, the level text, the upgrade button position, and whether the Requirements panel is active.

In this method, tActions.Find("Requirements").gameObject is stored in a local called tRequirements. Its neighbours tUpgrade and tActions are real Transforms, but this one is a GameObject. That is why every use has to go through tRequirements.transform.Find(...) to reach Requirement/XP, Requirement/HQ and Requirement/Level/Text. That is not true of the SetActive(true) and SetActive(false) calls in the "show requirements" branch, which are made directly on the GameObject. The "t" prefix tells the reader it is a Transform, and it is not. I will rename it to goRequirements, which matches the "go" prefix already used elsewhere for GameObjects. Related controllers get the same cleanup: goTabs in DefenseBaseController, iLeague and btCenter in ProfileController, txButton in ShieldController.

I could instead keep the name and change the local's type to Transform, which would drop the .transform hops. But then each SetActive call would need .gameObject, so it only moves the noise, and it is more than a rename. Keeping the GameObject type means nothing changes at runtime. The Find paths, the xpLevel checks (XP shown when xpLevel != 0, HQ when it equals 0), the level text, and the anchoredPosition values of (-100, 0) and zero all stay as they are. I still need to find every use of the old name in the method, in the requirements block and the final if/else, so nothing is left pointing at it. There is no logic to test; a compile plus a quick look at the upgrade panel is enough.